In the buffer zone setup form, clearing or mistyping the stand shapefile or stand register CSV path leaves the old file in use. Its column names and stand ID preview stay on screen. Also, adopting the stand file's projection does not show it as the chosen projection. Invalid paths should reset the form state, and an adopted projection should be displayed and remembered.

When the stand shapefile loads and no projection has been chosen, the current code passes StandFeatureSet.Projection to updateInputDataProjections. It never stores that projection in _selectedProjection and never refreshes the projection text box. The user therefore does not see which projection is in use, and later logic that checks _selectedProjection still treats it as unset. I will assign it to _selectedProjection, call updateProjectionTextBox, and then update the input data from _selectedProjection. If the shapefile branch does not succeed, I will reset _standShapeFile to "" and call populateShapeFileColumnNames so stale columns are cleared. I still need to check what condition that else attaches to.

The CSV handler only acts when the text differs and the file exists. An edit to a nonexistent path is ignored, so the previous _standRegisterFile and _csvFileMgr stay active. I will drop the existence check from the outer condition and store "" when the file is missing, which feeds the existing _standRegisterFile != "" branch. I also need to check the code after that branch so the preview is cleared in the empty case. Tests should cover these cases:
- a valid path followed by an invalid path clears the state
- re-entering the same valid path does not reload
- the adopted projection appears in the text box